Starting a new analysis can leave the panel in realtime mode if an earlier run used it, so the next run is handled wrongly. Also, the temporary file used to fetch a file type's icon is named with a hard-coded backslash, which breaks where that is not the separator.

When analysis starts, the code resets _cancel, _autosync, _running and _error, but not _realtime. A flag set by an earlier realtime run therefore carries into a normal analysis and sends it down the realtime branch. I will clear _realtime in that same reset block, so every start begins from a known state. Code that wants realtime mode probably sets the flag after this point, and I need to check that clearing it here does not undo that. The sibling panel gets the same reset, and there the comparison step also learns to skip when _error is set.

GetIconForFileType builds a temp path from the Temp folder, a literal backslash, a random name and the extension, and does this both for the first try and inside the retry loop. I will use System.IO.Path.DirectorySeparatorChar in both places and keep the rest as it is. I prefer this over Path.Combine because it keeps the string form the same in the other panels that have this same method and get the same edit. A test should run two analyses in a row on one panel and check that the second is not treated as realtime.